The proxy retries non-idempotent calls such as creating an entity, adding a link trait, merging entities or importing physicians whenever a call fails. If the service does the work but the reply is lost, the retry does it a second time, which leaves duplicate entities or traits. These calls should be retried only when the request surely never reached the service. Otherwise the error should reach the caller.

Today, in AddTraitToLinkAlgorithm, CreateEntity, MergeEntities and ImportPhysicians, the proxy catches any exception, asks CheckThrownException whether it counts as retryable, and if so calls InitProxyInstance and sends the request again. A timeout after the service has already committed the work probably passes that check, so the same create runs twice. My plan is to narrow the condition for these four operations so that they rethrow unless the exception is an EndpointNotFoundException. That exception means the request never got delivered. I leave CheckThrownException alone because other, idempotent operations probably still want its broader retry. Editing it would change their behavior too.

To prove this I need a way to lose a reply on purpose in tests. I plan to write a test-side endpoint behavior that is also a client message inspector. It registers itself in ApplyClientBehavior, and its AfterReceiveReply throws TimeoutException, so the service still processes the request but the client never sees the answer. The tests add it to a proxy's Endpoint.Behaviors, assert that the call throws TimeoutException, and then use a separate client to check that exactly one physician or one link trait exists.